In the mail folder tree, a subfolder whose name matches its parent's key is treated as the parent itself, so its contents go into the wrong node and it never appears as a child. Separately, opening a message in a "cur" folder with a position past the last file passes a null file name to the mail loader instead of cleanly reporting that there is no such message.

Today GetNode first checks whether the node it is given has the key and returns it, and only then looks through that node's direct children. The subfolder builder calls GetNode(parentNode, key) to reuse an existing node, so that "Foo.sbd" merges into a sibling "Foo". Because of the self-check, a directory whose stripped name equals the parent's key resolves to the parent, and its folders hang off the wrong level. The purpose here is to find a sibling, so matching the parent is never what's wanted. I'll drop the self-check so only direct children are searched, and fix the doc summary and the comments at both the call site and inside GetNode. Any other callers of GetNode may depend on the self-match, so I still need to look at them.

For "cur" folders, entryId is a position in EnumerateFiles order. When it is past the end, FirstOrDefault gives null, and MailMessage.Load then gets file?.FullName, which is null. I'll return null before calling Load and update that comment. Callers probably already handle a null message, but I'll check. Tests should cover a child folder named the same as its parent ending up as a new child, the ".sbd" merge into an existing sibling still working, and an out-of-range entryId returning null without Load being called.